When a safety block is uploaded, the step that carries a block's extra stored data from the online block into the offline one only brings back HMI/FM references and simple proof output storings. It does not bring back the storages the download writes with the block, such as the tree storages, the old block name lookup tables, the functional signature and its compensation, and the compiler block version. After an upload the offline block therefore lacks data the download produced. The upload should restore the same set of storages the download writes, so online and offline blocks stay consistent.

Right now `BeginLoadStorageDatas` yields two lazy load operations. One takes `GetHMIFMReferencesStorageData()` from the `IFOnlineBlock`, the other takes `GetSimpleProofOutputStoringsStorageData()`. Each goes through `AppendLoadStorages` with the matching `AppendLoad...BlockStorageLazy` callback on `m_StorageTransferStorage`. That set doesn't match what the download writes through ExpandoStorageData. So the upload leaves out the global and plain tree storages, the two old block name lookup tables, the functional signature and its compensation, the coded tree storage, and the compiler block version. The gap is in which storages get enumerated. The mechanism itself is fine, because `AppendLoadStorages` already takes a byte array, the block and a callback.

I'll keep that shape and swap the yielded sequence for one entry per download storage. Each entry reads the online block property (`GlobalTreeStorage`, `OldBlockNameLookupData`, `CodedTreeStorage`, `CompilerBlockVersion` and so on) and pairs it with the matching `BeginImport...` method on the transfer storage. The lazy, per-storage design stays, so each import can still be started and awaited on its own. I'll also reword the class summary so it describes the storages the download writes rather than the old pair.

Things to check first. The `IFOnlineBlock` properties need to exist and return `byte[]`. The `BeginImport...` methods need signatures compatible with the callback parameter of `AppendLoadStorages`. The HMI/FM and simple-proof entries are dropped from this list. I need to confirm whether those two are still restored somewhere else, or whether the download really no longer writes them, because otherwise they would silently stop coming back on upload. I should also check how `AppendLoadStorages` handles a null or empty array, since older blocks may not carry every storage. A test should upload a block whose online side has all eight storages and assert that each `BeginImport...` receives its own data. Another should cover a block with missing storages, to confirm the upload doesn't fail.